The address search tool does not handle CityGuide maps. Its CityGuide handling is written against the old `MapType.EMap` value. The CityGuide control now identifies itself as `MapType.CityGuide`, so those branches never run. For CityGuide maps, finding, listing and marking addresses should work as before: list the maps, build addresses from street code and building number, and mark the selection.

The tool branches on `mapControl.MapType == MapType.EMap` in four places. These cover the geo-frame and map-list lookup during the search, filling the list from the result table, building the address string, and marking the selected address. The map type values are being unified across the GIS code: the CityGuide control's `MapType` property and `GetMapInfo` now report `MapType.CityGuide`. Ingit, Polish and Google/tile types are renamed in the same way. After that, an `EMap` comparison either never matches or no longer compiles, probably the latter if the member is gone.

The fix is to compare against `MapType.CityGuide` at all four sites. I keep it as a straight equality check, as before, rather than switching on the type. That way the existing order of the other branches is not disturbed. The comment about an EMap address being the street code, a slash and the building number still describes the CityGuide format, so its wording could be refreshed. Any remaining `EMap` references elsewhere still need a look. A test should use a control reporting `CityGuide` and check three things: the search fills the list, the address comes out as code/number, and selecting an item calls the CityGuide marking path.